The page file extensions a user sets in the project's Preferences step have no effect when the spider runs. Suppose a user adds a custom extension such as "xyz" and removes "html". The crawl still decides which fetched pages to parse for links using the built-in defaults, so the chosen pages are skipped and the dropped ones are parsed anyway. Parsing should honour the project's configured page extensions, so that users can control which pages are followed and which downloads are found through them.

In the spider's filter method, a fresh PageInfo is built on every call with `new PageInfo()`. That object carries only the default page extensions. The project's own settings live in projectContext.preferences.parsingPreference.pageInfo, which is where the Preferences step probably stores them, and filter never reads them. So whatever the user configures there is ignored when filter decides whether a URL is a page to parse or a file to check against the download constraints.

The simplest fix is for filter to read the PageInfo from the project context instead of building one. A second option is to copy the configured extensions into a new instance on each call. That does nothing for us, because the preference object is already the one source of truth, and copying it only adds a chance for the two to drift apart. I should still check that filter only reads pageInfo and never mutates it, since it will now be shared with the project. I should also check that parsingPreference.pageInfo is always set on a new ProjectContext, so that a default project still has the standard extensions rather than a null.

The test should run a real crawl against a local site. The root page links to page.xyz and a.html, and each of those links to a zip file. The project keeps only the "htm" and "xyz" extensions and has a zip constraint. The test should assert that the completed parsing jobs are exactly the root and page.xyz, and that the only completed download is deep.zip. That shows both sides of the fix: a newly added extension is parsed, and a removed one is not, so other.zip is never reached.